Several form tests repeat the same block to find out which dialogs a button click opens: a list, a handler that records each dialog's type name and closes it, then an assertion. I want one shared way to do this, so each print check fits on one line.

Right now JobAccountsReceivableTests and JobPatientListsErrorCheckingTests each build their own List(Of String). Each calls Answering with the click action, a responder that returns DialogResult.OK for any type, and a callback that adds p.GetType().Name to the list and calls p.Close(). Then each asserts the list equals {"C1PrintPreviewDialog"}. The code is the same in both places, down to the variable names and indentation. Any other test that checks a print preview this way would repeat it again; the other suites still need a look for that.

I'll put a function in the TestData module next to Click and Run, since the tests already use those helpers from there. It takes the Action, runs it through Answering with the same OK responder and record-then-close callback, and returns the names in the order the dialogs opened. I return the list instead of asserting inside the helper. That way callers can check the exact sequence, an empty result, or more than one dialog. Closing each dialog right away keeps a modal from blocking the test. The two existing tests should keep asserting exactly one C1PrintPreviewDialog from pbPrint_Click, now through the helper.